When paging with Next in the inspection viewer from a Final inspection, where Priority is hidden, to a Framing inspection, which has no priority constraint, Priority should show again. The form should reflect the inspection it now displays, not the one it started on.

The viewer hides Priority (ebPriority) for some inspection types, and Final is one of them. That visibility is probably decided when the form is first opened and not re-evaluated when btNext or btPrevious loads another record. The page then carries over whatever the first inspection dictated. The fix I want is to redo all per-inspection presentation on every load, paging included, rather than patching Next alone. That also keeps rights-driven states consistent when moving between records, such as Save being disabled on an expired application.

To pin this down, the test assigns inspection 11 to JSMITH inside WebApp.Restoring("PROJINSP", ...) so the data change is undone afterwards. It opens 11 from the to-do list and switches to tabPage2, where it asserts that ebPriority is absent. It then clicks btNext and asserts that the form shows inspection 3 and that ebPriority is present. Checking the reverse direction, hiding Priority when paging into a Final inspection, is probably worth a look too.